The invite-rewards window clones each friend-list row with a redundant cast on the result of `Instantiate`. This adds noise and draws analyzer warnings. Please tidy both list-building loops so they read cleanly, with each row still created, parented, scaled and initialized exactly as now.

In both loops of FacebookInviteRewardsWindow, one over `_FBFriendDataList` and one over `_DataList`, each row is made by calling `Instantiate(m_ListItem)` and then applying `as FaceBookInviteRewardsFriendItem`. The `as` is probably redundant. If `m_ListItem` is declared as FaceBookInviteRewardsFriendItem, and the `.Init` call on `tmpItem` suggests it is, the generic `Instantiate<T>` overload already returns that type. I should still confirm the field's declared type. If it were a plain Object or GameObject, removing the cast would not compile.

I'll drop the cast in both places and leave the rest alone. That includes the `transform.parent` assignment, the unit `localScale`, the `Init` call and the existing comment. Switching to `SetParent` or merging the two duplicated loops would be reasonable later, but it goes beyond this cleanup. Behavior should not change, because the object that comes back is the same. The real check is that the project builds and that both lists still fill with rows once the window opens.